When several copies of a periodic document are due, ticking it in the periodic documents posting list posts only one copy. The rest stay unposted and the count of posted documents is too low. When a new period starts, the posting also counts on from the previous period's copies. Posting a ticked document should create every copy the list says is due, and report that number. The purpose of periodic orders is that none are missed.

Right now the loop over the ticked rows sets docList.strDocNo, calls docList.loadSOPOPeriodicDoc once inside the isPostPeriodicDoc guard, and adds one to posted. The row already carries "No of Doc.to Post", and that value is ignored. There is a second problem. The list counts only the copies of the current period, starting again from none when a period begins. The posting probably counts on from the entry's intNoGenerated in tblPeriodicDocument, which can still hold the last period's total; that needs a look in loadSOPOPeriodicDoc. Before posting, I will set intNoGenerated to intFrequency minus the copies to post, for that strSopDocNo and GlobalVeriables.ModuleType. Then each call counts on from the right place. After that I call loadSOPOPeriodicDoc once per copy inside the same guard, and add the copy count to posted. I would rather align the stored count here than change loadSOPOPeriodicDoc, which the document list also uses. A count of zero posts nothing and adds nothing, so it still ends in the "nothing posted" branch.

The due calculation elsewhere also has to see the date that ends the last period, so that it finds a next date for the final one. A test should save a periodic purchase order with a chosen frequency, generated count and recent date, then post it from the due list. It should check that the number of new orders equals the count the list showed, and check the entry's generated count afterwards.